The newer semantic-versioning library no longer makes it clear how firmware bundle versions are ordered. The code that picks the latest released firmware to install and the latest installed firmware should use a clear, deterministic version order, so the newest firmware is chosen reliably.

Both lookups sort `_firmwareBundles` with `OrderByDescending(fw => fw.Version)`, which falls back to the default comparer for `SemVersion`. With the upgraded library, that implicit comparison is probably deprecated, because the library now separates precedence from sort order. I want to name the ordering explicitly with `SemVersion.SortOrderComparer`. I prefer sort order over a precedence comparer because precedence treats versions that differ only in build metadata as equal. Sort order gives a total, repeatable order, which matters when `FirstOrDefault` takes whichever bundle comes first. The prerelease filter stays as it is, so 2.1.0-beta is still skipped and 2.0.0 still beats 1.9.0.

The same implicit comparisons appear in the firmware list view model, the project loader's version checks, the converter lookup and the prerelease numbering. They all need the same explicit comparer or `CompareSortOrderTo`. Tests should check three things: 2.0.0 is chosen over 1.9.0, a newer prerelease is ignored unless `includePrereleases` is set, and only installed bundles count.